The score bounds of 1 and 100 and the FraudLabs Pro error codes appear as bare numbers in the vendor reply reader. The same score bounds are also repeated in the settings reader. I want each of these values named and defined in one place, so that the reply and settings checks cannot drift apart and readers can tell what each code means. Behaviour must not change.

VendorReplyReader rejects a score outside 1 to 100 with VendorFault.InvalidReply. SettingsReader applies the same inclusive range to configured scores. Both repeat the literals, so a change in one place can silently leave the other behind. The reader also matches raw vendor codes: 10012 with Approve or 10013 with Reject counts as already recorded, and 10001, 10006 and 10011 drive the KeyCheck mapping. Only the comments say what those numbers mean. I want shared constants: ScoreThresholds.MinScore and MaxScore, used by both readers, and VendorErrorCodes for the vendor codes. Because they are constants, they still work inside the is-pattern and the switch arms, so the logic itself stays the same. Moving the values into a config setting would not work for the same reason: a pattern cannot use a runtime value, and these are fixed by the vendor's contract anyway.

The constant names have to match the documented meanings. The comment calls 10006 "unauthorized IP", so a name like ApiKeyExpired needs checking against the vendor's error-code table. The SettingsReader exception message still spells out "1 to 100" as text, so it should probably be built from the constants too. Tests should pin the score boundaries: 0 and 101 are rejected, and 1 and 100 are accepted, in both readers. They should also cover the pairings, where a mismatched code and decision falls through to ThrowOnError instead of returning AlreadyRecorded.